A level cleared through the normal story flow scores only its crons and kills, with the damage and revival penalties. The time bonus against the level's benchmark clear time is awarded only by the level-mode manager. Every played level should earn that bonus, and the recorded best score should reflect how quickly the level was cleared.

Right now `LevelModeGameManager.CalculateScore` adds the bonus on top of `base.CalculateScore()`. The bonus is the benchmark `clearTime` times `timeScorePerSecond`, minus `timeOutPenaltyPerSecond` for each second of `levelClearTime` beyond it, and it is added only when positive. `GameManager.CalculateScore` has no time component, so a level that runs under the base manager, probably the story path, never gets it. I am moving the calculation into the base method instead of copying the override into another subclass. That keeps a single formula. I also have to delete the level-mode override, or level mode would count the bonus twice.

In the base method I measure elapsed time as `levelCompletedTime - levelStartTime` and use the base `TimeScorePerSecond` and `TimeOutPenaltyPerSecond`. The bonus goes in after crons and kills and before the revival and damage deductions, which matches the updated doc example of 4800 before penalties. The cases stay as they were. A missing benchmark gives no bonus. Finishing exactly on the benchmark is not penalised because the check is strict. A zero or negative time score adds nothing. A test should clear level 1 quickly through the story flow and check that the stored score is 20 × 10 + 60 × 100.